Saving an invoice, whether new or edited, never records which sub-loan it belongs to. The Invoice row keeps whatever sub-loan value it had before, or none at all. Balances and reporting grouped by sub-loan therefore leave these invoices out or misplace them. Every saved invoice should carry a sub-loan. It should take its assignment's sub-loan when it has one, and otherwise fall back to the client's earliest sub-loan. This must hold for inserts and updates alike.

Right now the save method builds one shared `values` expression and uses it in both the UPDATE and the INSERT. The expression fills ClientId, CustomerId, AssignmentId, InvoiceNo, PONumber, InvoiceDate, DueDate (defaulting from the term days), TermsId and Amount. SubLoanId is not in the column list at all. The cleanest fix is to extend that shared expression so both statements pick up the new column together. Setting it from C# would mean an extra round-trip query and a new property on the invoice model. Instead I'll resolve it in SQL with COALESCE: first the SubLoanId of the Assignment matching @AssignmentId, then `min(Id)` from SubLoan for @ClientId. That fits the existing style, which already derives DueDate from Terms inline.

Edge cases. If there's no assignment, or the assignment's SubLoanId is null, the fallback applies. If the client has no sub-loans, the value is null, so the column probably needs to allow null; that still needs checking. The UPDATE still only fires when PaidAmount = 0. Paid invoices keep their sub-loan. On an editable invoice, the value is recomputed and may change if the assignment changes. Tests should cover three cases: an invoice with an assignment that has a sub-loan, one falling back to the client's lowest sub-loan id, and an update that moves the invoice to a different assignment.